The ranking event panel keeps offering a money or item prize from an event even after the player has taken it, so the same reward can be claimed again. When the event data arrives while the panel is already open, the panel also keeps showing stale contents. A prize that has been taken should not be offered again, and an open panel should refresh when new data arrives.

Right now, when the event reply parses, NewEvent stores isreward, the top and pnl lists, and the event number New_ano. It then sets IsEvent and IsVersion on UIPopup_EventPanel. Nothing checks whether this event's prize was already collected, so isreward comes back as the server sends it every time. The panel probably reads its data only when it opens, so an open panel never sees a late reply. The panel already records a finished claim in the prefs, with event_Complete set to 1 and the event's number in lin_Event. I can compare that number with New_ano right after parsing. If isreward is above 5 (the money or item kinds), I zero it. That keeps the rule next to the data, instead of every reader of isreward repeating the check.

A few edge cases matter. A claim from an older event must not block a new one, which is why lin_Event has to equal New_ano. Reward kinds of 5 or below are left alone. After the flags are set, I call Info() on the panel instance if one exists, so an open panel redraws and a closed one is unaffected. A test should claim a prize and then load the same event again, expecting no offer. It should also expect a different event number to still offer its prize.